The marine PMS inventory web API client still passes untyped `object` values for several calls and returns `object` from some of them. That means callers get no compile-time checking of what they send or receive.

Worse, the location inventory count call sends its whole request as one query-string value on a GET, which doesn't fit a structured request. The landing-form dashboard, location count and spare bulk-import validation calls should accept proper request contracts. Measurement units should come back as a typed list. The location count should go to the API as a JSON POST.

The service interface must match the implementation.

Right now the PMS inventory client in `WebApiServices` is a thin wrapper over `PostAsJSon` and `Get`, and several members are typed as `object`:

- `GetLandingFormDashboardDetail` accepts an `object` and posts it as `object`.
- `ValidateSpareBulkImport` does the same.
- `GetMeasurementUnits` returns `Task<object>`, so every caller has to cast or re-deserialize.
- `GetLocationInventoryCount` is the odd one. It takes an `object value` and calls `Get` with "?value={0}", passing `QueryString.Value(value)`.

For anything richer than a scalar, that last call is fragile. Whatever the query-string helper does with a composite object, the server is unlikely to bind a structured filter from a single `value` parameter. The interface comment currently labels the call GET, but I believe the API action wants a body. I still need to confirm that against the controller before relying on it.

My plan is to give each of these calls a concrete contract rather than widen the existing generic pattern:

- The landing-form call takes a `LandingFormOverviewRequest`.
- The location count takes a `LocationCountRequest`.
- The bulk-import validation takes a `ValidateSpareBulkImportRequest`.
- Measurement units come back as `List<MeasurementUnitResponse>`.

These types probably live under `EvraTo.Contracts.Sentinel`, `EvraTo.Framework.Common.DataServiceContracts.Custom.Spare` and `EvraTo.Framework.Common.Model.IO`, so I'll import those namespaces. I'll check which type sits where while writing the usings.

For the location count I'll switch from `Get` to `PostAsJSon<List<VesselInventoryLocationDetail>, LocationCountRequest>` against the same route, dropping the query string. I could have kept GET and built the query string from individual properties of the request. But that duplicates the contract shape in URL formatting and breaks every time a field is added. A JSON body mirrors how the neighbouring calls already work.

I'm deliberately leaving a few things alone to keep this step small:

- `ValidateSpareBulkImport` keeps returning `Task<object>`, since I don't yet have a response contract I trust for it.
- `GetLinkedPartDetails` and `GetLocationQRDetailPaged` keep their `object` signatures.

The same tightening is happening across other service clients, such as the crewing and accounts APIs. So this is part of a broader pass, and the remaining `object` members can follow later.

The interface has to move in lockstep. Its signatures for the four methods change identically, and the summary comment on `GetLocationInventoryCount` becomes POST so the documentation matches the wire behaviour. Every caller that currently passes an anonymous object or a loosely built value will stop compiling. That's intended, but each call site still needs a look so it constructs the right request type with the same fields it used to send. Callers of `GetMeasurementUnits` that cast or re-deserialize the result can drop that code. I should also check whether any caller relied on the raw `object` shape, for example treating it as a JSON token.

There are a few edge cases to keep in mind:

- A null request to the location count previously became an empty-ish query value. Now it would post a null body, and I need to see how the server treats that.
- If the server action for `GetLocationInventoryCount` is still bound as GET, the POST will fail. The client and API must be deployed together.
- Property names on the new contracts must match what the server deserializes, or fields will silently arrive as defaults.

A test should pin down several things:

- `GetLocationInventoryCount` issues a POST to "api/v1/SSMarinePMSInventoryAPI/GetLocationInventoryCount" with the request serialized as JSON and no query string.
- `GetMeasurementUnits` deserializes a sample payload into a populated `List<MeasurementUnitResponse>`.
- The landing-form and bulk-import calls post their typed request bodies to their existing routes unchanged.